The Filter Builder form no longer fits the current shared APIs. Value labels are now looked up per study and come back as a read-only-friendly list of `ValueLabel`, not a `List<SValueLabel>`. Progress reporting now goes through the standard `IProgress` pattern, not the old message/percent callback. Moving the progress form to that pattern removes its dialog-service dependency. The form needs to build and behave as before: the same value-label combos and the same loading messages and progress.

Today the form does two things against older APIs. It asks a field's owner for value labels with only the field name and stores them in a `List<ExportSymbol.SValueLabel>`. `LoadForm` takes an `IReportProgress` and calls `SendMessage` and `SendProgress(25)`. The owner's `GetValueLabels` now takes the study as well as the field name and returns `IList<ExportSymbol.ValueLabel>`, as the other forms and the weighting control use it. So I pass `GlobalVariablesSingleton.Study` and switch the local to `IList`. The null check for fields without labels stays. Anything downstream that relied on `List`-only members still needs a look.

For progress I change `LoadForm` to take `IProgress<ProgressUpdate>` and report through `Report`. The old API split message and percentage into separate calls, while a `ProgressUpdate` carries a fraction plus an optional message. So the first message goes out at 0, and 25 becomes 0.25. I keep two separate reports at 0.25, one bare and one with "Loading basic tab", which mirrors the old pair of calls. Folding them into one would also work, but keeping both is the lower-risk translation. `TextProgressForm` no longer takes `_dialogService`, so I construct it without arguments. If nothing else uses `_dialogService`, it can probably go later. Later progress calls in `LoadForm` need the same fraction conversion. A test should check that value-label fields still get combo cells and that reported fractions stay within 0 to 1.